The local helper that pulls the fractional part out of a seconds value when building a SwimTime is named as if it returned tenths, yet it returns hundredths. The misleading name invites mistakes when someone reads or changes the time-conversion code. The name should state what it actually returns.

The conversion splits a decimal seconds value into minutes, whole seconds and a fractional part. The helper for that last part is named GetTenths. It subtracts the floor of the value, multiplies by 100 and rounds, so it produces hundredths. The comment above it already says so, and the result goes into a variable called hundreds. Only the name is wrong. I am renaming it to GetHundredths and its call site with it. I am not touching the arithmetic. Banker's rounding of an exact .5 stays as the comment describes, and the value passed to the SwimTime constructor is unchanged.

The helper is a local function, so nothing outside this method can refer to it. Renaming it cannot break other code. I am making similar name-only cleanups elsewhere, such as value1 becoming swimTime and subscriber becoming subscriptions. Behaviour does not change, so no new test is strictly needed. Any existing test of the seconds-to-SwimTime conversion, including a case with a fractional part, should still pass without edits.